When a reservation is dragged from a schedule sheet and the drop is cancelled or is not a move, the cleanup after the drag can fail or act on the wrong reservation or sheet. The drag's source state may be replaced during the modal drag, so cleanup must restore the dragged reservation to its original model and reset the cursor on the sheet the drag began from.

Right now the finally block after DoDragDrop reads the fields _sourceReservation and _source. DoDragDrop is modal, and handlers that run during it can probably change or clear those fields, for example when a nested drag starts or when a drop handler resets state. So by the time the finally runs, _sourceReservation may be null or may point to another reservation. The IsInModel check and the re-add could then throw, or put the item back into the wrong model. The cursor reset could also land on the wrong sheet. The local reservation variable is already what gets re-added, so checking a different object's IsInModel is inconsistent.

I'll capture the sheet and reservation.GanttModel in locals before the try. The finally will then use reservation.IsInModel, sourceModel and sourceSheet. I'm capturing the model up front because once the reservation leaves the model, its GanttModel may no longer point back to where it came from. A test should change or null _source and _sourceReservation during the drag. It should then check that a cancelled drop restores the reservation once to its original model and resets the original sheet's cursor.